The registry write helpers in Util.RegistryAccess cast their int and string arguments to object before handing them to Registry.SetValue. That cast adds nothing and clutters the code. The helpers should read cleanly and keep writing exactly the same values as today.

SetValue and SetValueFromApri each come in two overloads, one taking an int and one taking a string. Each gets a key path from GetKeys or GetCommonSeetingsKeys and then calls Registry.SetValue(keyName, valueName, (object)value). Registry.SetValue's value parameter is already object, so the int is boxed and the string is upcast implicitly. The explicit cast changes neither overload resolution nor the runtime type. The registry value kind is inferred from the runtime type either way, so an int still becomes a DWORD and a string a string value. Dropping the cast is a pure readability cleanup.

I keep the helpers' signatures and the key lookups as they are, including the unclear GetCommonSeetingsKeys name, because renaming it would reach other code. Nothing else has to change. A test is enough to confirm behaviour stays the same: an int written through either helper reads back as a DWORD, and a string reads back as a string value.